Switching a single discount on or off for an invoice line does not work as expected. Switching off an automatic discount that is applied should exclude it and keep the others. Switching on a manual discount that is offered but not applied should add it on top of the automatic ones. Today the line's discounts do not end up like that after the toggle, so staff cannot reliably adjust discounts line by line. Toggling one discount must change only that discount, keep the rest as they were, and save the result to the invoice.

In the toggle path of Invoices, every touched line has a pair of id sets, included and excluded. When the discount is already applied, the code removes a manual discount from the excluded set and adds an automatic one to the included set. When it is not applied, it adds a manual discount to excluded and removes an automatic one from included. The comment describes the same thing. That is backwards. The calculation request carries excludedAutomaticDiscountIds and includedManualDiscountIds, so automatic discounts only ever belong in the excluded set and manual ones only in the included set. As written, switching off automatic discount 7 puts 7 in the included list, where the calculation has no use for an automatic id, and 7 stays applied.

There is a second problem where the edited sets go to CalculateDiscountsAsync. The lambda hands over the whole items value. The calculation probably takes its pair with exclusions first, so the two sets are likely swapped on the way in as well. I could reorder the fields of the sets so the value fits, but that would touch every place that builds them. Passing (items.excluded, items.included) explicitly at the call keeps the order visible where it matters, and I'll say so in the comment. Lines that are not in the sets still get null, as before.

Edge cases: the Contains checks still have to stop duplicate ids when a discount is added to a set. Removing an id that is not in a set does nothing, which is fine. Only touched lines should produce model updates, and that filter stays as it is.

For the test I'll put one invoice line on the gateway with automatic discounts 7 and 8 and manual discount 9. The fake calculation reads the request's excluded and included ids and applies the automatic discounts not excluded plus the manual ones included. After toggling 7, the saved calculatedDiscount should list discounts "8" and excluded "7". Toggling 9 then starts again from the same invoice, which carries no prior exclusions, so it should save "7,8,9" with nothing excluded. That pins down both the set choice and the argument order, because swapping either one changes what the fake returns.